Floor thickness checks only run on terrace extractions, so whole-city-model validation skips them. FloorThicknessValidator should also be usable as a city-model validator, alongside the other architectural validators being brought under the same city-model validation entry point.

Today FloorThicknessValidator implements only IValidator<TerraceExtraction>, so any runner that works on CityModelExtraction cannot hold it. Other architectural validators, such as GeometryExtraIdsValidator, CommonAreaUsagePropertyValidator and ClassPropertyValidator, are gaining the second interface IValidator<CityModelExtraction>. A container holding IValidator<CityModelExtraction> instances is also being added. I want this validator on the same footing. The simplest route is to implement both interfaces on the existing class. A separate adapter class would duplicate the Name and keep two places in sync, so I avoid it. That means adding a Validate(CityModelExtraction, IValidationOutput) overload, which probably walks the model's terrace installations and reuses the terrace logic.

The file also has stale usings for UI.Validation.Core.Collections and the GmlValidator namespaces, including GmlValidator.Tests. I drop them so the production code stops depending on test collections, as the sibling files do. Edge cases are models with no terraces, which should produce no output, and terraces without floor geometry. A test should confirm that both Validate paths report the same findings for the same terrace.